The GUID reference type and its neighbouring helpers use same-line opening braces and end every method with a trailing comment repeating its name, such as "// FetchGameObject()". This is not how the rest of the project is being written. The files should use braces on their own lines and drop the closing name comments, so they read the same as the rest of the codebase and reviews are not cluttered with style noise. Behaviour, public API and serialized data of GuidReference must not change at all.

GuidReference holds a serialized `guid` string and a non-serialized `_cached` GameObject. Its `gameObject` getter resolves through GuidManager.Resolve when the cache is null. FetchGameObject calls back at once or adds a one-shot listener. RegisterForGameObject adds a persistent listener and then calls back if the object is already loaded. DeregisterForGameObject removes the listener, and RevalidateCachedReference re-resolves. All of that is fine. The problem is only presentation. Every opening brace sits on the declaration line, and every member's closing brace carries a comment naming it. Those comments repeat what the editor already shows, and they go stale when a method is renamed. The same pattern runs through GuidManager and the GameObjectExtensions helpers, so I'm reformatting those together rather than leaving the code half converted.

I'm doing this as a purely mechanical pass. Braces go on their own lines for the class, constructors, the property and its getter, the methods, and each if/else. That includes splitting `} else {` into separate lines. The trailing name comments go away. Tab indentation in this file stays as it is. I'm deliberately not touching any expression, condition or statement order. RegisterForGameObject still adds the listener before invoking the callback. FetchGameObject still passes `true` for the once flag. The XML doc comments stay word for word. Folding in a small cleanup, such as renaming `gameObject` to follow property casing, is tempting, but it would break callers and mix a real change into a style change. So I'm leaving names alone.

The serialized field name `guid` and its attribute must stay exactly the same, or existing scenes and prefabs would lose their references. Field names don't move here, so serialized data is unaffected. There's no new behaviour to pin down with tests. The check is that the project still compiles and that any existing GUID resolution and listener tests keep passing. A reviewer should be able to confirm the change is whitespace, braces and comments only.